The code that turns a failed worksheet action into an exception is called under several different names across the grid. The move paths here use ThrowFailure. Other model code uses ThrowActionException, and the add/remove/copy and fill paths use Throw. This is confusing, and it makes it unclear whether all callers get the same behaviour: which exception type is thrown, what happens when no type is given, and how a null message is handled. I want every failed move, swap, insert, remove, copy and fill to go through one consistently named entry point, so that they all behave identically.

Today each move routine here, for column and row moves and their header data, checks actionResult.Success. On failure it picks actionResult.Details, or the "Exception.NotSuccess.MoveAction" resource string when Details is null, and passes that text with actionResult.GetExceptionType() to ActionExceptions.ThrowFailure. The sibling model files do the same thing through ThrowActionException and Throw. I'm consolidating on a single internal static ActionExceptions class with ThrowException(string, Type). It falls back to InvalidOperationException when the type is null and to an empty string when the message is null, then creates the exception through Activator with a single string argument. It also offers ThrowIfFailed for callers holding an ActionResult<T>.

I'm renaming each call site to ThrowException and leaving the argument expressions alone. The message fallback to the resource string and the exception type from the result stay exactly as they are, so what users see should not change. The alternative would be to keep the old names as aliases, or to switch these sites to ThrowIfFailed. I'm not doing either. Aliases would preserve the very spread of names I'm trying to remove. ThrowIfFailed would drop the resource-string fallback, because it passes result.Details straight through and a null Details would turn into an empty message.

ThrowException needs the exception type to have a public constructor that takes one string. A type without one would fail inside Activator.CreateInstance rather than surface as the intended exception. That is probably fine for the types GetExceptionType returns, but it still needs a look. The old helpers should be deleted once nothing references them. I need to search the whole project for remaining ThrowFailure, ThrowActionException and Throw callers so the build stays clean. For tests, I'd force a failed move and check three things: the thrown type matches the result's exception type, the message equals Details, and a null Details yields the MoveAction resource text. I'd also check that a null type produces an InvalidOperationException.